Right now the game makes this process the network host as soon as the login screen appears, before anyone has logged in. A player who only looks at the login screen, or whose login fails on a wrong password or unknown account, still ends up running a server. Hosting should start only once a login succeeds, just before the player is spawned. The login screen and failed logins should leave the process as a non-host and log no errors. Everything after a good login should work as it does today.

In `NetworkManager.OnGUI`, once the intro is over and nobody is logged in, the code checks `Network.isServer` and calls `Network.InitializeServer(32, 25000, false)` if it is false. Because `OnGUI` runs while the login box is drawn, the host starts up just from showing the screen. The existing start test even asserts `Network.isServer` is true at that point. The login path already returns early with a message such as "Wrong password." when the check fails. So the natural place to start the server is right after those checks, just before `Network.Instantiate` spawns the player prefab, which needs the server to exist. I could keep the call in `OnGUI` behind an extra condition, but that still ties hosting to drawing rather than to a successful login.

The tests have to change with it. The login-screen test should assert that the process is not the server and that `Engine.Errors` is empty. The failed-login cases should assert that the process is not the server alongside the message and the missing Player object. The item-creation test currently gets a server just by advancing two frames, so it has to log in as Wizard first.

In the successful-login test I also want to seed `Items/#.txt` with "10" before logging in. The saved equipment IDs should then come out as 12, 14 and 16 in the account file, not 2, 4 and 6. That probably pins down that item IDs created during login continue from the stored counter once the server comes up at login time.